When two pads join and a player chooses to play on without a signed-in profile, the game runs with placeholder names. Its game over still records a score. Games played without profiles should leave the score tables untouched, so that placeholder entries never appear.

When a player presses B at the "does not have a signed in profile" warning, the menu code sets DoNotSaveScores to true. It then builds a new GameplayScreen from the two indices and gamertags and passes it to LoadingScreen.Load. That flag lives only on the menu screen, and the gameplay screen is never told about it, so game over probably stores the result as usual. GameplayScreen already has a CHEATER field, which presumably stops scores from being saved. The smallest fix is to copy DoNotSaveScores into CHEATER before loading the screen. Adding a new constructor parameter would touch every caller, so I prefer setting the field. I still need to confirm that CHEATER really covers the multiplayer save path.

The existing test gets renamed, since it now checks that playing on saves no score. After B, it should raise player 1's level, set both players' lives so one enemy bullet ends the game, and wait for "Local Scores | Single Player". Pressing X should then show "Local Scores | Multiplayer | (0-0/0)", which pins down that no entry was written.